When a view is destroyed, the UI touch manager it owns stays subscribed to LeanTouch's static finger-down and gesture events. The handlers keep firing for torn-down views and the manager can never be collected. It should stop listening as soon as its owner is destroyed.

UITouchManager subscribes OnFingerDown and OnGesture to LeanTouch's static events when it is constructed. It only unsubscribes in its finalizer. That finalizer can never run while the subscriptions exist, because the static event delegates keep the instance reachable. The manager and whatever it holds, such as the EventSystem, leak, and stale handlers keep reacting to touches after the owning view is gone. A finalizer is the wrong tool for releasing event subscriptions.

I'll make the class implement IDisposable and move the two unsubscriptions into Dispose, so cleanup becomes explicit and deterministic. The owning view needs an OnDestroy override that calls base.OnDestroy() and then TouchManager.Dispose(). Any other place that creates a UITouchManager probably needs the same treatment, so I'll search for constructions. Dispose isn't guarded against being called twice, but removing a delegate that is no longer subscribed is harmless. A test should destroy the view, raise LeanTouch finger and gesture events, and assert the manager's handlers no longer run.